Exporting transactions to another account with the "reset" box ticked can leave the receiving account half-done. The reset clears that account's group first, and then the rows are inserted one by one. If one row fails, for example because a note is too long to store, the reset has already happened and the earlier rows are still there. The export is never accepted. Instead, a failed export should leave the receiving account exactly as it was, with the same transactions and the same balance. The user can then fix the bad row and try again without losing data.

Today the insert routine handles a ticked checkBox2 by calling ResetBalanceTransactions before its try block. That call is keyed to the ReconGroupID of the export target in dtExportInfo. The reset runs DeleteFromReconTransHistory and then issues, per account in the group, a delete of its Transactions, a balance update to zero, and a cleanup of orphaned ReconTrans. Each of these opens its own SqlConnection. After that, the main loop opens cnn and runs each insert as its own SqlCommand, with nothing tying them together. AcceptAllUpdateIDAndUpdateAccountBalance runs only if every insert succeeds. A failure partway therefore leaves a cleared group plus some inserted rows under an UpdateID that is never accepted.

The cause is that the destructive reset and the inserts are separate units of work. The fix is to open cnn first, begin one SqlTransaction on it, and run the reset and every insert inside it. The reset command and the history delete are then built on transaction.Connection with the transaction attached. Commit happens once, after the loop. The catch rolls back. I am passing the SqlTransaction into ResetBalanceTransactions and DeleteFromReconTransHistory instead of letting them keep their own connections. Separate connections would sit outside the transaction, and a TransactionScope spanning several connections would probably escalate to a distributed transaction. Compensating deletes by UpdateID would remove stray rows but could never restore what the reset deleted, so they do not solve the real harm.

The reset moves inside the try, after cnn.Open and CheckUserLogInDate, because it needs the open transaction. AcceptAllUpdateIDAndUpdateAccountBalance stays after Commit and cnn.Close, and it still runs on its own. For the rollback guard I check transaction?.Connection != null. The transaction is null if the failure comes before BeginTransaction. Its Connection is null once it has committed, so an error thrown by the accept step does not try to roll back a finished transaction. If the server has already aborted it, Connection is probably null as well, and calling Rollback again would throw inside the catch.

There are edge cases to keep in mind. The reset helpers still catch and show their own errors, so a failure inside the reset does not stop the export by itself. If the server has doomed the transaction, though, the next insert should fail and land in the outer catch. ReadAccountsFromReconGroup probably still uses its own connection. It only reads Accounts, but I need to confirm it does not block behind rows this transaction has locked. The orphan ReconTrans cleanup in the reset is not limited to the group. Rolling it back on failure is the right result, but it means the transaction can hold locks beyond the target group while the inserts run. I am leaving cnn's lifetime on the error path as it is. I also need to check that no other callers of the two reset helpers exist, since their signatures change.

The comment before the accept call should now say that a failure rolls back both the reset and the rows inserted so far, and leaves the UpdateID empty and never accepted. There should also be a short note where the transaction begins.

The test should go through the real export dialog. It edits a row's Notes to a value too long to store, ticks checkBox2, and clicks export. It then asserts that the target account still has its earlier two transactions and its balance of -60. That pins down both halves: the reset did not survive, and no partial inserts remained.